The transfer-data tests share a database with other tests and seed data, yet they stage their lines with everyday codes: outlay 220100, budget source '1', accounting kind '2', and a mapping keyed on outlay 2201. If those codes already exist under other names, the expected names such as 單位預算, 資本門 and 物品 may not come back, or the inserts may collide, and the tests fail for reasons unrelated to the code under test. The tests should use codes that belong to them alone, so their results do not depend on what other tests or seed data put in the shared tables.

Right now the Codes helper returns early if any plan code starting with 3030 exists. Otherwise it inserts the plan rows, outlay 220100 named 物品, and three department names for D30. It adds budget source '1' and accounting kind '2' only if no row with that code exists yet. Stage writes '1' and '2' straight into every staging row. Visa writes outlay 220100 with source '1' and kind '2'. Rule maps outlay 2201 to 5102010. The assertions then expect 220100-物品, 單位預算 and 資本門, and 2 and 1 for gf_ordinaryid and gf_budgetsource.

The weakness is that '1', '2' and 220100 are just the codes real data or other tests would use. If codBgtOrigin already has a '1' under another name, the conditional insert skips it, and the orgName assertion fails for a reason unrelated to TranData or GBAFun. An outlay 220100 row for year 114 from somewhere else would probably break the unconditional insert, or give the join a second row. The guard is fragile too. It keys on plan 3030, which is not unique to this fixture. If that plan came from elsewhere, the helper would skip inserting the outlay, source and kind rows this test relies on.

So I want codes that carry the fixture's own marker, in line with what is already used for D30, U30 and W30001. The outlay becomes O30301, the source B30 and the kind K30. Once these are clearly private, the source and kind inserts can be unconditional like the others. The guard should then test for one of them, and I'll use the B30 row in codBgtOrigin, so "already set up" means this fixture ran. I considered keeping the "insert if missing" checks and only changing the expected names. That would keep the tests at the mercy of whatever shares the table, so I am not taking it.

The mapping row needs care. The old rule mapped outlay 2201 while the lines carry 220100, which suggests GBA2_OutlayCodeMapping is matched by a prefix of the outlay code. I still need to confirm that in the mapping query. To keep the relation, the mapping key becomes O303, a prefix of O30301, and the Rule summary should describe it that way. The credit line's staged object 2201 and expected 2200 have nothing to do with these codes, so I leave them as they are. I also need to check that the columns holding the source, kind and outlay codes, in staging, actPayVisa and the code tables, are wide enough for B30, K30 and O30301. If they are narrower, the codes will be cut off or rejected.

Everything that writes or expects the old values has to change together. That means the literals in Stage and Visa, every outlay argument to Stage in the staged-lines, extract and XML tests, and the names and debit fields asserted in the extraction and GBAFun tests. It also means the doc comments on Codes, Visa and Rule, so they keep describing the real data.

After the switch, the tests should still pin down that the names come through the joins. Outlay O30301 should resolve to O30301-物品, B30 to 單位預算 and K30 to 資本門. The debit side of an exported line should carry O30301, K30 and B30 in gf_objectno, gf_ordinaryid and gf_budgetsource, while the credit side keeps these fields null. The prefix mapping to 5102010 should still apply to the rule's side. Because the expected values now appear only in rows this fixture inserts, a pass shows that the queries pick up the right rows, not that the shared database happened to agree.